When a level defines two drop entries for the same step, preparing that level again, as for a replay, makes the merged drops grow each time. The source level config gets changed too. The drops for a step should join once and stay the same however often the level is configured.

SetupDefinedDrops merges entries for the same step by putting the combined array back onto the existing DefinedDropConfig. That object is the first entry from the source DropsDefinitionConfig, so the source config's DefinedDrops array is replaced as well. The summary comment says this outright. When the spawner is configured again with the same LevelConfig, the first entry already holds the merged array, and the second entry gets added to it again. The drop count for that step goes from twice to three times and keeps growing on every replay.

I'll leave the source entry alone. I'll build a new DefinedDropConfig with the same step and the concatenated array, and store it in _definedDropByStep. This is cleaner than copying the source config up front, and it keeps the existing lookup as it is. The doc comment needs updating to say the source is left as it is. A test should configure the same level twice with two step-3 entries. It should then assert that TryGetDefinedDropForStep(3) holds exactly twice the original count.